ChoiceUrl does a lot of work that nothing in the game uses. It matches each poll choice to its web address, turns missing or non-text addresses into empty strings, and copies every entry when there are no choices. That is code to maintain and a place to fail on odd server data. It should just keep the server's addresses together with the choices.

Today the ChoiceUrl constructor fills a private Dictionary<string, string>. When choices is not null, it converts each choice with PJUtility.getString, skips any that come back null, looks the text up in choiceUrls, and stores the address or string.Empty. When choices is null, it copies every entry of choiceUrls instead. The copy path uses PJUtility.getString(entry.Key) as the key, so a key that does not convert to text would probably throw inside the constructor. As far as I can tell the game never reads urls, and I still need to confirm that no other code reaches it. If nothing does, the matching only adds risk.

I will keep the constructor signature so that callers do not change. I will not delete the class. The constructor will simply store choiceUrls and choices as they are, and I will update the summary to say the game reads neither. Both arguments may be null, and odd keys or values no longer matter because nothing is walked. The trade-off is that the class keeps references rather than copies, which is fine while nothing reads them. A test should build ChoiceUrl with null arguments, with non-string keys and values, and with mismatched choices, and check that none of these throws.